In the reseller shopping-cart confirmation form, editing a voucher box can leave the payable amount wrong. Each keystroke drops that box's old voucher, but if the new text is empty, non-numeric, zero or otherwise rejected, the "payable" label (lblMoney2) and the order's TotalActualAmount still include the old voucher. The screen then shows, and the order may submit, a discount that no longer exists. Whenever a box's voucher is dropped, the payable amount shown and stored should match the order total minus the vouchers still in the list. The same applies to the sibling OEM order forms.

Each voucher textbox in this form has its own KeyUp handler, ten of them, all following the same pattern. The handler looks up the entry in voucherList stored under the box's name, removes it, and only then calls decimal.Parse on the box's text. Parse errors end in a catch that swallows them. A value of zero is rejected and the box is cleared, and the removed entry stays out of the list. Nothing between the removal and those exits touches lblMoney2 or OrderInPutDto.TotalActualAmount. So whenever the handler stops early, the list no longer holds the voucher but the label and the DTO still reflect it.

The cause is the gap between two steps. The list changes at the removal, but the payable is refreshed later, probably only on the success path. Any exit before that point leaves the label and TotalActualAmount stale. The list is the source of truth, and the money figures have to follow it as soon as it changes.

I could patch each early exit, the catch, the zero branch and whatever rejects an over-large amount, but that means several places per handler times ten handlers. It is also easy to miss one, and the catch is a shared empty block that is not specific to vouchers. It is simpler to recompute right after the removal, inside the same `if` that removes the entry. The payable becomes TotalAmountMoney minus the sum of voucherAmount over the remaining list. lblMoney2 is formatted with "N3" plus " 元", and the same value is assigned to TotalActualAmount. After that, every path that ends early already leaves correct figures, and the success path can overwrite them as before. It only runs when an entry was actually removed. If the box had no voucher, nothing changed and the current figures stand.

Edge cases follow from this placement. If the removed voucher was the only one, Sum over an empty list gives zero, so the payable returns to TotalAmountMoney. Clearing the box after a zero re-enters the handler. By then the entry is gone, so the recompute is skipped and the figures from the first pass stay, which is correct. The "N3" formatting follows the current culture, as decimal.Parse already does. I still need to check whether the over-total branch in this file adds the new voucher to the list before rejecting it. If it does, the stale amount persists until the box is edited again. That is the same way the sibling form behaves, and recomputing on the next removal then corrects it. The comment above decimal.Parse in the first handler says the old entry is removed. It should now also say that the payable is recomputed without it.

The same handler pattern exists in the SupplierOEMOrderReject and SupplierOEMCarMainOK forms. They need the identical two assignments after their removals, and their comments currently describe lblMoney2 and TotalActualAmount as keeping their last values. Those comments become false and need rewording.

A test should fill several voucher boxes so that a known discounted payable exists. It should then change one box to text the handler rejects, such as an amount larger than the order, an unparsable string or zero. It should assert that TotalActualAmount equals the order total minus the remaining vouchers, and that lblMoney2 shows that value in "N3" form followed by " 元". It should also cover dropping the last voucher, where the payable must return to the full TotalAmountMoney.